The monitor rule's process section assumes the process combo box always has a selection, but it can be empty (SelectedIndex -1), for example while the list is being repopulated. In that state, applying the rule's properties tries to look up a process at index -1 and add it to the rule's process list. The selection-changed handler and the detail binding also treat -1 as a real process. With nothing selected, the rule should end up with an empty process list, no process should be resolved, and the details and Edit button should be disabled.

The combo box layout is fixed: index 0 is the "add new script" entry, indexes 1 to n map to entries in _ComboItemLookup, and the last entry is None, tracked by _NoneIndex. Three places decide whether the current index is a real process, and each one only rules out specific indexes. ApplyProperties adds _ComboItemLookup[SelectedIndex] whenever the index is not _NoneIndex, so it does not exclude 0 or -1. comboBoxEditProcessList_SelectedIndexChanged rules out only exactly 0 and anything past the lookup count. BindProcessData enables the script details when the index is neither _NoneIndex nor 0. A SelectedIndex of -1 passes all three checks, so the code indexes the lookup with -1. That is probably an exception, or at best a wrong entry added to the rule.

I don't want to special-case -1 in each check. The simpler fix is to treat every index that is not positive as "no process". In the selection handler and in BindProcessData, I replace "== 0" or "!= 0" with "<= 0" or "> 0". In ApplyProperties I add "SelectedIndex > 0" next to the existing _NoneIndex check. That also stops index 0, the "add new script" row, from being written into the rule's process list. I take that to be intended, because the handler already maps index 0 to no process. I could move the guard to wherever the combo gets cleared, but a selection can become empty in several ways, so checking at the point of use holds up better. I also update the doc comments and the inline comment so they name the no-selection case.

The handler's upper bound, "> _ComboItemLookup.Count", stays as it is. It rests on None being the entry right after the last process, so _NoneIndex is probably Count + 1. I should confirm that where the list is populated. BindProcessData receives an index parameter but gates on SelectedIndex. Its callers still need a look to make sure the two always match.

Tests should cover each case. With no selection, ApplyProperties should leave ProcessList empty, the handler should resolve to null, and BindProcessData should disable the Edit button and labels without throwing. Index 0 and None should behave the same way. A valid index from 1 to n should still add its lookup entry to the rule.